The project-management GUI still refers to project-model and resource types by their old LanlaTo names, such as the workspace type, the resource class and the tree view. Other parts of the code are now moving to the CyPrjMgmt naming. This control should follow that convention so that the project-management area reads consistently and keeps compiling as the renamed types become the only ones. The control's behaviour must not change. It should still show the application-type label and still update from the current workspace when the action or template selection changes.

Right now the new-project control sets m_prjVariationLabel.Text from LanlaToResource.ApplicationTypeName. In two places it also reads CyPrjMgr.GetAppPlugin().CurrentWrkspc into a local of type LanlaToWrkspc. The first is the m_wkspActionComboBox_SelectedActionChanged handler. The second is the update path that passes the workspace to SelectedTemplateChangedUpdate. Related classes, including the tree view and the dependencies dialog, are being renamed to CyPrjMgmt* types (CyPrjMgmtWrkspc, CyPrjMgmtResource and so on). This file has to use the same names so that it matches them and still builds.

I'm doing a straight rename and not adding aliases or keeping the old names alongside. Two names for the same concept would keep the inconsistency alive. The resource now comes from CyPrjMgmtResource, which probably sits in the GUI's own Properties namespace or another namespace this file already imports. I'll still check that, because once the NorleNo.Common.Resources using goes away, nothing else in the file should depend on it. I also need to confirm that CurrentWrkspc on the app plugin now returns CyPrjMgmtWrkspc, and that SelectedTemplateChangedUpdate accepts it. Otherwise the local declarations won't type-check.

No logic changes. The default-location fallback comments and the order of updates stay exactly as they are. The remaining references across the solution still need a search to make sure none are left behind. For verification, a clean build is the main check. After that, a quick smoke test should confirm that the label text is unchanged and that switching actions and templates still updates the location and project name.